When a tool item with drop-down children is rebuilt, the code looks up the same drop-down collection from the owner three separate times: to clear it, to count it and to read its first entry. It should be read once, and behaviour must stay exactly the same.

Right now, when DropDownItems is non-empty, the code resets ioContextMenu and clears ioOwner.GetDropDownItems(ioToolItem). It then runs CopyItems. For a ToolStripSplitButton it calls GetDropDownItems twice more: once to check Count and once to take element 0, which it hands to OnSplitButtonChangeText through ioContextMenu. Asking the owner for the same collection again makes the branch harder to read, and it probably costs a little each time. I want to fetch the ToolStripItemCollection once into a local, clear it, and reuse it for both the count check and the first-item lookup.

The key assumption is that GetDropDownItems returns the live collection that CopyItems fills, not a fresh snapshot. I still need to confirm that. If it built a new collection on each call, a reference taken before CopyItems would still be empty afterwards, and the split button would never pick up its first child's text. Tests should cover three cases: a split button with children takes the first copied child's text and image, a split button whose children were all filtered out keeps its own, and a plain drop-down item still gets its copies.